Two spots in the main form code have confusing local names. The ping-curve save routine copies each loop value into a variable called `single` before formatting it. That copy does nothing, and the name wrongly suggests a float conversion. The Y-offset handler stores the parsed text box value in a variable called `token`, which says nothing about what it holds. I want these cleaned up so the code reads plainly and nobody is misled. Saved output, accepted range and error behaviour must not change.

In the save routine, each of the three loops over Form1.colAverage1000, colAverage10000 and colAverage100000 assigns its double `d` to a local `double single = d` and then appends `single.ToString()` plus a line break to pingCurve. The copy is still a double, so it changes nothing. The name `single` reads like a cast to a single-precision float, and a reader could think the saved values lose precision. Calling `d.ToString()` directly gives the same text. The culture comment above it still holds, because the formatting call itself does not change.

In the Y-offset handler, the text box content goes through double.Parse. The result is checked against the range 0 to 2000 inclusive (rejected if above 2000 or below 0) and then written to Graph.ref_average and Form1.go_offset. The variable is named `token`, which sounds like a parser or auth artifact rather than an offset. I'll rename it to `y_offset`, matching the text box name. I'm not adding a field or helper, because this is a local value used only a few lines later.

Both edits are behaviour-neutral. The bounds, the errorProvider1 messages, the order of assignments before the y_scale check, and the file format all stay the same. No other file should need to change, since only locals are affected. A check worth keeping is a round trip: save a curve, reload it, and confirm identical text. Also enter 0, 2000, 2001 and -1 in the Y-offset box and confirm the same accept and reject results as before.